In the cursor relabelling loop, the loop variable is called `i`. That reads like a positional index, but it actually holds a mouse ID taken from the sorted active-mice list. Rename it so readers don't mistake it for an index into `m_sdg.Mice`, and keep behaviour exactly the same.

After sorting `m_ActiveMice`, the loop walks the list and sets `m_sdg.Mice[...].DegreeRotation` from `activeMouseCount`, `counter`, and the integer step `360 / activeMouseCount`. The element is a mouse ID: the comment's own example uses IDs 1, 4 and 7. Calling it `i` hides that, and it sits next to a separate `counter` that really is the position. It is easy to misread `m_sdg.Mice[i]` as "the i-th mouse", or to swap `i` and `counter` by mistake. Naming it `mouseId` makes clear that the dictionary or array is keyed by ID while `counter` drives the rotation.

This is only a rename. The rotation formula, the integer division, and the sort stay the same. The comment about the 54-degree gap still holds. I would rather not restructure into an indexed for-loop, because that would bring back the same ambiguity. No other code should be affected because the variable is local. Existing tests, if any, should show rotations unchanged for a set like IDs 1, 4, 7.